The shared quadrature tables are filled lazily by whichever instance is constructed first, and that first-use check is not synchronised. When several instances are created at the same time on different threads, one may use tables that are missing or only partly filled. Initialisation should happen once and be complete before use.

Today the constructor checks whether the static mQ is null and, if so, builds mQ, mDq and mDdq in place. The doc comment even admits the check is not synchronised. Two threads constructing at once can both see null and both rebuild, or one can see mQ non-null while mDq or mDdq are still null or half written. Its later cardinal-function evaluation then reads bad data or throws. A static constructor or a Lazy holder would also fix this, but they mean restructuring the existing fill block. Wrapping the existing null check and fill in a lock on a dedicated static readonly object keeps the code where it is.

Every constructor goes through the lock. So once a thread leaves it, all three tables are fully built and visible to that thread. After the first fill, each later construction only pays for taking the lock and a null check. I also update the doc comment so it no longer says the check is unsynchronised. A test should create many instances in parallel from a cold start. It should check that none throws and that their filter results match an instance built on a single thread.